The point at which a presence tile switches from the still picture to live video is hard-coded as 90 in several places. Those places are the image and picture change handlers, the resize handler and the camera click in the tile, plus the video start/stop check on the presence object. Anyone wanting a different threshold has to hunt down every literal, and missing one leaves the bands inconsistent. The threshold should be defined once on the presence and honoured everywhere it is used.

Right now the tile compares Awareness against a literal 90 in five places. presence_ImageChanged refreshes the live image at 90 or above. presence_PictureChanged shows the still for AwarenessBetween(60, 90). pictureBox_SizeChanged picks live for AwarenessBetween(90, 101) and still for AwarenessBetween(60, 90). pictureBox_Click only calls UpdateCamera for the master at 90 or above. On the presence side, the nimbus check stops video below 90. These must all agree, or a tile could show a still while the camera runs, or the reverse. I'll read the boundary from presence.VideoAwareness in every one of these, including the nimbus check.

I keep the lower still bound of 60 and the upper bound of 101 as they are. Only the video/still split is meant to be configurable, and AwarenessBetween is apparently half-open, judging by the comments. So a threshold of T gives stills in 60 up to but not including T and live video from T through 100. If VideoAwareness is ever set at or below 60, the still band is probably empty, which seems acceptable. The comments that still say 90 should be checked and reworded.

The same sweep replaces the 172 and 144/172 literals in GetTile and SetWidth with imageWidth and imageHeight. A test should confirm that an awareness just below the threshold shows the picture and the camera stays stopped, and that one at the threshold shows live video and allows camera clicks.